The shipped report sometimes opens with no report in the viewer and no explanation. Failures while loading the report, or while swapping and verifying its table command, are silently discarded. Users need to see the error message so problems can be diagnosed and not mistaken for an empty report.

Right now InitializeViewModel wraps the load-and-fill work in a try with an empty catch on Exception ex. Any failure leaves the viewer with no report source and tells no one. The helper that sets the table command has the same pattern. It calls SetTableLocationEx on the report's DatabaseController and then VerifyDatabase, and an empty catch keeps whatever command the report happened to end up with. That hides a half-applied swap. Because both layers swallow exceptions, a bad command or a failed verification just looks like a blank viewer.

I want the helper to rethrow with a bare throw, so the stack trace is preserved and the report never carries on silently with the wrong table. The helper is probably called from inside InitializeViewModel's try, so its failures should reach that outer catch. The outer catch should show ex.Message in a System.Windows.MessageBox. That is the simplest way to surface the error in this WPF viewer without adding a logging dependency. Both comments need updating to match. Other callers of the helper, if there are any, still need a look, because they will now receive the exceptions. A test should force SetTableLocationEx or VerifyDatabase to fail and check that the exception reaches the caller.